The schema reader does not mark columns whose IdentityType is 1 as identity columns. Only types 2 and 3 are recognised today, so tables with that kind of identity column load without their identity information. Columns with IdentityType 1 should be treated as identity too.

In InformationSchemaReader, each row of column metadata sets column.IsIdentity by converting row["IdentityType"] to an int and checking whether it equals 3 or 2. Any other value, 1 included, leaves the flag false. A column whose provider reports type 1 is therefore never seen as an identity, and probably tableInfo.Identity is never set for that table. The simplest fix is to add 1 to the accepted values in the same comparison and update the comment above it to list 1, 2 and 3. I am keeping the existing style of repeated Convert.ToInt32 calls rather than reworking the expression, so the change stays small.

The comment already notes that a second identity column would overwrite tableInfo.Identity. Accepting more values makes that case a little more likely, but I am leaving that behaviour as it is. Values of 0 or anything outside 1 to 3 still give false. A test should load a table whose column reports IdentityType 1 and assert that IsIdentity is true. It should also check that types 2 and 3 still count and that 0 does not.